Several invoice and work-order forms keep the chosen customer in a field named ppPIB. The field actually holds the partner's pp.id, the value saved as idPP, not a PIB tax number. Comments elsewhere have to warn readers about this. The name should say what the field holds, so nobody passes it where a tax number is expected or mistakes it for one while reading the inserts.

In this form, ppPIB is set in two places. fldPP_SelectedIndexChanged fills it from strArraylist, the array that runs parallel to the fldPP items. The load path fills it from rd["idPP"]. The header comment already says it is "pp.id of the customer". The other forms use it the same way. They fill it from the same kind of parallel array and from idPP, use it to pick the combo entry with Array.IndexOf, and bind it to @idPP in the INSERTs. One of them carries a comment saying it "holds a partner id here, not a tax number". The name is the only thing that is wrong. Renaming the field to idKupca (customer id) removes the need for those warnings, so the warning comment can go.

This is a pure rename, and it has to be done in every form that declares its own ppPIB. One changed file declares no ppPIB of its own and uses the field declared in another file, so that file's uses have to be covered along with the declaring one. I want every use covered: the reset in the clear routine, the length checks before insert, and the parameter bindings. No SQL, parameter names or column names change; @idPP stays as it is. No test should change behavior. A build plus one check that picking a customer and saving a pro-forma still writes the same idPP should cover it. A search for any leftover ppPIB still needs a look.